On the ticket confirmation details screen, the payment rows do not show the payment type or the charged amount the way they should. Each payment should show its type, such as "Credit Card", and a line reading "Amount: $12.34", so buyers can see how they paid and how much.

In TicketConfirmationPurchaseView, the payment item template builds a VerticalStackLayout with two labels. One binds to "Type". The other binds to "FormattedAmount" with the format "Amount: {0}". Probably the payment item model has no properties by those names, so the bindings resolve to nothing. That would leave the type label empty and the amount line without a value. I am assuming the model exposes PaymentType and a numeric Amount; I still need to check the payment class to confirm those names and that Amount is a decimal.

The fix is to bind to PaymentType and to Amount with the format "Amount: {0:C}". I prefer this to adding a FormattedAmount property on the model, because the binding's string format already handles presentation. The catch is that currency formatting follows the device culture, so a test expecting "$" needs an en-US culture. The new purchase test pins this down: the details page must contain "Credit Card" and match "Amount: $" followed by digits and two decimals.